The renderer test class carries a broad smoke test for GDIRenderer that draws lines, rectangles, an oval and bold Arial text onto a bitmap, then checks exact pixel colours and the bounds of the glyph ink. It depends on an installed Arial font and on exact rasterisation, and it covers basic drawing that other tests probably touch as well. As part of a wider pruning of the test suite, this test should go, while the remaining GDIRenderer coverage (alpha, line width, scaling, rotation) stays.

The test builds a 120×120 bitmap, draws a red line along row 5 and column 5, a lime rectangle outline, a blue filled rectangle, a white oval and a yellow "W". It then asserts exact ARGB values at chosen pixels, transparent pixels at (35,35) and (22,62), and that the yellowish ink lies within the area given by MeasureString plus one pixel. Every one of these checks assumes particular GDI+ rasterisation, and the text check also assumes that Arial is present. The text check is the most fragile, because glyph metrics and antialiasing vary by machine. The rest checks drawing primitives so basic that the test is likely to break for reasons unrelated to our own code.

I am removing the whole fact rather than loosening its thresholds or dropping only the text part. This matches the cleanup in the other test classes, where whole facts are deleted as well, and tweaking pixel tolerances would only keep a brittle test going. The test next to it, GDIRenderer_HonoursAlphaNotColorAlpha_LineWidth_ScalingAndRotationAboutTheAnchor, stays. It still exercises the renderer, so the class keeps real coverage of GDIRenderer.

Two things remain to check. First, the Ink helper and the row-scanning helper just above it were used by the removed test, so I need to confirm they are still called elsewhere in the class. If not, they become dead code and should go too, or they may trigger unused-member warnings. Second, any using directives that only this test needed should be reviewed. No new test replaces it. The remaining fact should still build and run as before.